The tick handler for the grid row context menu timer has a lowercase "t" in its name, so it does not match the timer field it serves. The inconsistent casing makes the handler harder to find and read. Behaviour must stay exactly the same.

The handler that closes `cmsRow` and stops `gridRowContextMenuTimer` is named `gridRowContextMenutimer_Tick`. The field it belongs to uses "Timer" with a capital T. The mismatch looks like a typo, and anyone searching for the field's name by case-sensitive prefix misses the handler. I want the handler to be named `gridRowContextMenuTimer_Tick`, so it follows the usual field-plus-event convention.

The fix is a plain rename. I change the method declaration and the single subscription where `Tick` is wired up with `new EventHandler(...)`. The method body, the 1000 ms interval and the start/stop calls all stay as they are. The method is `protected`, so derived classes or designer-generated code could refer to the old name. I still need to check for other references before renaming, or the project won't compile. The only test needed is that the project builds. After that, the context menu should still close about a second after the cursor leaves it, exactly as before.